ModCatmullRom breaks on short paths. A path of only two waypoints probably fails or yields NaN positions, both for a one-shot run and with Loop on. In BackAndForth mode the return trip times each segment from the wrong waypoint. Setting a new Path also does not clearly restart the direction state. A mover should travel any path of two or more waypoints to its end, or keep cycling, with correct timing both ways.

Setting a path starts the indices at p3 = 1 and p4 = 2, and only resets _isOver. With two waypoints, p4 then points past the end of the list. When Loop wraps, p1 is set to the last index but p4 is never brought back into range. When the path does not loop and nears its end, p4 is also left unclamped. Either way the spline probably reads a missing control point or builds degenerate weights, which is where a NaN position would come from. On the way back in BackAndForth, _timeBetweenWaypoint is read from _waypointList[p3], the destination. A waypoint's time is really the length of the segment that ends on it going forward, so the way back should use p2, the waypoint being left. Setting Path should also reset _bBackward and _bForward so a reused mover starts forward. The fix is to wrap p4 modulo the count when looping, clamp it to the last index otherwise, and pick p2 or p3 by direction.

For tests, each update should assert that the position is never NaN. A two-waypoint path should finish with isPathOver true and end near the last point. A looping two-waypoint path should visit 1, 0, 1. For back and forth, I set waypoints[0].m_time to 0, since no forward segment ends on it. The expected order 1, 2, 1, 0, 1 then only holds if the return trip takes each segment's time from the waypoint it leaves.